The career mission accepts a trailer parked crosswise in the target field as a success whenever the yaw difference between trailer and field comes out above 180 degrees. Only a trailer lined up with the field, facing either way, should finish the mission and pay out, raise the status and buy the next truck. A crosswise trailer should leave the mission unfinished.

In Truck_Script, once the trailer's load is within 2 units of objZielfeld, diff_dreh is the absolute difference of the two eulerAngles.y values. That ranges from 0 to 360, and the check passes when it is below 10 or above 170. Anything between 180 and 360 passes, including a crosswise 270. I fold diff_dreh with % 180 so the existing bounds mean "aligned or reversed". Then 270 becomes 90 and fails, 180 becomes 0, and values near 360 land near 0 or just under 180, which the bounds still accept. Mathf.DeltaAngle would also work, but the modulo keeps the current two-sided bounds and the debug log unchanged.

The career test has to pin both sides. PlayFirstMission takes an optional targetTurn that rotates mp_3, the target field, before the drive. The renamed test turns the field by 270 so the trailer arrives crosswise, and asserts that "Auftrag erfüllt!" is not on Screen(). It then turns the field another 90, back to straight, and runs 30 frames. That is probably enough for the parking check to fire again. Finally it keeps the existing profile status and truck assertions.